Assigning a new background gradient to a style that already has a gradient does nothing. After setting "linear-gradient(to right, red, blue)" and then "linear-gradient(to bottom, white 10%, green)", the style still writes the first one. The same happens with two different keywords. A new background-image value of the same kind should replace the old one, so the written CSS matches what was last assigned.

Right now CssBackgroundImage equality looks only at Kind. The == operator, Equals and GetHashCode all ignore the actual value, so any two gradients count as equal, and so do any two keywords. The style's BackgroundImage setter probably checks whether the incoming value equals the current one and skips the assignment when it does, and that would explain why the second gradient is dropped. I would rather fix equality itself than work around it in the setter. Equality that ignores stops and direction is wrong for any caller, and the existing comments present this as intended behaviour, which it should not be.

The value is most simply compared through ToString(), which is what ends up written to the stylesheet. So two instances are equal when they have the same Kind and the same written string. GetHashCode has to stay consistent with that, so I'll combine the Kind hash with the string hash, using 0 if ToString() ever returns null. != already delegates, so only its doc comment changes, along with the comments on == and Equals. A test should set one gradient, set another of the same kind with different direction and stops, and check that the style's output is exactly the second, normalised as "background-image:linear-gradient(to bottom,white 10%,green);".